The AP/AR modules under CYDETOR.TelroNex.ARAP call the shared conversion helpers as a partly qualified `Data.Convert.*` (ToDecimal, ToInt64, ToDateTime, ToEnglish and others). That name only works because the compiler happens to resolve `Data` to CYDETOR.Data by searching the enclosing namespaces. It is fragile: once something nearer is named `Data`, these files stop building or pick up the wrong type. Every such call should point plainly at CYDETOR.Data.Convert, so the modules keep building and keep computing the same amounts, rates and dates whatever else is named `Data`.

In the monthly purchase payment analysis, every numeric step goes through `Data.Convert.ToDecimal`. This covers skipping rows whose TotalAmount is zero when creditors are collected, subtracting the first matching credit note and adding the first matching debit note to an invoice's TotalAmount and LocalTotalAmount, subtracting a credit note matched on CreditorCode and Date in the second pass, and negating credit notes still unmatched so they import as negative invoice rows. The code is inside namespace CYDETOR.TelroNex.ARAP.MonthlyPurchasePaymentAnalysis. So `Data` is looked up in ...MonthlyPurchasePaymentAnalysis, then CYDETOR.TelroNex.ARAP, then CYDETOR.TelroNex, and only then CYDETOR, where it becomes CYDETOR.Data.

That lookup order is the weak point. A namespace or type called `Data` at any of the nearer levels would shadow CYDETOR.Data. The call would then fail to compile, or it would bind to a different `Convert`. The same pattern shows up in the APPayment, DebtorCollectionByAgent and CreditorStatement modules, so the risk covers the whole ARAP area and not just this file. I still need to check which nearer `Data` name is being or might be introduced, but the fix does not depend on that answer.

I am writing `CYDETOR.Data.Convert` in full at each call site. I considered `using CYDETOR.Data;` with bare `Convert`, but that collides with System.Convert, which these files probably also reach through `using System;`. A file-level alias would work, but each file would then spell the helper differently, and searches across the project would get harder. `global::CYDETOR.Data.Convert` is the most robust form. However, it is noisy, and a nested namespace literally named `CYDETOR` under ARAP seems unlikely. The full name reads clearly and matches how the helper is already known.

The meaning of the code stays the same. Where the old code passes `.ToString()` results, such as the CreditorCode/Date pass and the unmatched credit-note negation, it still passes strings. Where it passes the raw cell values, it still passes those. Only the name changes, so DBNull or empty-string cells still convert the way CYDETOR.Data.Convert already handles them. The "first match only" behaviour, the `Included` flags and the `Select` filters that use StringHelper.ToSingleQuoteString stay untouched. I should not change anything else along the way. For example, the DebtorCollectionByAgent rate conversion still divides by ToDebtorRate and throws on zero, and that is outside this task.

The other files need the same treatment for every member of the helper, not only ToDecimal. That includes ToInt64 for the journal-entry dockeys in APPayment, ToDateTime for DocDate, and ToCultureInfoNumberWording and ToEnglish in CreditorStatement. Some files not listed here are probably also affected. I will search the whole solution for any `Data.Convert.` that lacks the `CYDETOR.` prefix so none are missed, and I will watch for calls that sit inside string formatting or nested expressions.

Testing is mainly about two things: the project builds, and the output does not change. A regression test for this analysis should pin down the following cases. A credit note for the same creditor and month reduces both TotalAmount and LocalTotalAmount. A debit note raises both. A credit note left unmatched after both passes becomes a negative invoice row. A row whose total is zero adds no creditor. A build check with a dummy `Data` namespace placed under CYDETOR.TelroNex.ARAP would confirm that the references no longer depend on lookup order.